The interop view models hand native collection entries to AddCollectionValue and RemoveCollectionValue as pointers to generically named layout types. These include NativeCollectionValue, NativeCollectionValue3, NativeCollectionValue5, NativeSharedValue and NativeValueHandle. The names say nothing about which enum each pointer holds, so a reader cannot tell them apart, and the wrong type can be used without anyone noticing. Each pointer type should name the value it carries, e.g. the work offset method entries for the WorkOffsetMethod collection.

Right now the abstract AddCollectionValue and RemoveCollectionValue in the base class take a NativeLayout.NativeCollectionValue pointer. The override in BriraTro.ViewModels dereferences it as a WorkOffsetMethod, since the native value holds the enum's number. Other base and derived pairs follow the same pattern with NativeCollectionValue3 for StartPoint, NativeCollectionValue5 for CompensationDirection, NativeSharedValue for PassMethod and NativeValueHandle for ShapeStyle. Nothing in these names ties them to their enum. Numbered suffixes also hint that they were handed out in order rather than by meaning. I want each pointer type to be named for its enum. For this file that is NativeWorkOffsetMethodValue, and StartPoint, CompensationDirection, PassMethod and ShapeStyle get matching names.

This is a rename only. The cast bodies stay exactly as they are, so how values are read does not change. The abstract declaration and its override must move together, otherwise the override no longer matches and the build breaks. I will also rename the layout structs themselves in NativeLayout and update any other callers or generated code that refer to the old names. That part still needs a look across the project. I considered a single shared pointer type for all of them, but that keeps exactly the ambiguity I want to remove. A build succeeding is the main check. Beyond that, a quick test that adds and then removes a WorkOffsetMethod through the override should show the collection contents unchanged from before.